The login test asserts that the bundle panel's progress text reads "22 / 22". This breaks whenever the set of bundles changes, as it does now that more content is being added. The test should still check that every bundle loaded, however many there are.

Today the login test in LoginTests waits for the title prefab. It then checks that AppInitialize/_bundlePanel/NarrationProgressText equals the literal "22 / 22". That number is simply the current bundle count, written into the test. Each new bundle, such as those behind the helper list, party deck and new tables, would force someone to edit this string by hand. The test would also fail for a reason unrelated to login.

I'll derive the expected count from the bundle manifest instead. I'll read bundles.txt under UnityEngine.StandIn.Views.Root, count its lines, and expect "N / N". This assumes one bundle per line with no blank or trailing entries, so I should check that the file is written that way. The test still pins that loading reaches its total, and the percentage and "Touch to start" checks stay unchanged.